The XAML localizer does not build: the code that reads an element's Item and Children attached properties uses TreeLocalizerItemMode member names that the enum does not define. It needs to compile and set or clear the right mode bits, so per-element overrides work.

Right now the branch that computes instanceMode calls SetModeFlag with TreeLocalizerItemMode.ItemEnabled and TreeLocalizerItemMode.ChildrenEnabled. The enum only defines None-style flags named Item, Children and Contents, plus All. So those references do not resolve. The logic itself is fine. SetModeFlag keeps the bit when the attached value is null, ORs it in for true, and masks it out for false. GetItem and GetChildren feed it nullable bools.

I'm adding ItemEnabled and ChildrenEnabled to the enum as aliases with the same values, because that is the vocabulary the attached properties use. In this file, though, I switch to the plain Item and Children names, which is what XamlLocalizer and the rest of the tree localizer use. I also update the SetModeFlag comment to match. Since the aliases equal the base flags, behaviour does not depend on which name a caller picks.

A test should check three things:
- Children = false on an element whose mode is Item | Children leaves only Item.
- A null property leaves the mode unchanged.
- An instance that ends up equal to its type default is not stored in the map.